The generated PsrService client types have been renamed. The integer, double, boolean and list option classes now carry an Mto prefix instead of the Jalrotor prefix. Several enum members were renamed as well, including the entity object types, the Rights values and the logbook events. Because of this, the client layer no longer compiles against the updated service reference. The client code needs to be brought in line with the new names so that option editing, plausibility checks and option updates keep working the same way as before.

In OptionEditModel, Initialize matches Option.Option against the typed option classes to set bounds. The extended integer and double options supply MinValue and MaxValue from ValueMinInteger/ValueMaxInteger and ValueDoubleMin/ValueDoubleMax. The time, plain integer and plain double options only get MinValue = 0. CheckPlausibility uses the same type checks, and every branch routes to CheckNumericOptionPlausibility.

The integer and double classes now exist only under their Mto names, so every pattern match on the old Jalrotor names fails to compile. I only need to rename the types in the pattern matches. The logic, the property names and the branch order stay exactly as they are. JalrotorOptionTime keeps its name, so the combined check becomes JalrotorOptionTime or MtoOptionInteger. I'll leave the local variable names such as jalrotorOptionIntegerExt alone to keep the edit minimal, even though they now read oddly. I won't add compatibility aliases, because the old types are gone from the reference and aliases would hide the rename.

The same rename has to happen wherever these types appear: the GetOption casts, the typeof arguments passed to UpdateOption, the password quality handler, and the security option lookup. The renamed enum members need the same treatment, such as Rights.RightRead, MtoLogbookEventLogin and the EntityObjectType* values. Some using directives that are no longer needed can go too. Other files that reference the old names probably still need a check.

A test should confirm three things. An MtoOptionIntegerExt or MtoOptionDoubleExt still produces the min/max bounds. A plain integer, double or time option still gets MinValue 0. Out-of-range values still raise the plausibility error.